The combo-correction lookup in battle still calls the old BattleAdjustmentParam readers (intValue, intArrayValue). The master-data tables now expose get_-prefixed accessors, which other callers already use. This file must use the same accessors so it builds against the current table API and keeps returning the same correction values.

CalculateComboCorrectionByIndex reads parameter 37 as the table size. The file's own comment says the index is clamped into the table, so combos of 0 or less read the first entry and large combos keep reading the last. It then reads the entry from UserParamId or CpuParamId depending on TeamID. Those reads go through intValue and intArrayValue. Elsewhere, the battle code that reads time scale and skill id moves to get_floatValue and get_Skill, and WeaponParam's indexed sortOrder becomes get_sortOrder(...). So these old names probably no longer exist on the table class. I only rename the three calls. The clamping, the switch, and the default result for other camps stay as they are.

Any other callers of the old names in files I have not touched still need a look. The new master-data test already checks get_intArrayValue(1, 2) and get_floatValue(1) against known values. A test for this method could check the clamped reads: an index of 0 or below returns the first entry, and an index past the end returns the last, for both USER and CPU.